The true/false report filter sets its title caption on the shared instance instead of on the control being configured. If the shared instance was never read first, this throws a null reference. When it was read, the wrong control gets captioned. Each filter should caption itself.

SetFilterTrueFalseOption stores the option value and then builds a caption from the translated "Filtro" and the translated value. It writes that caption to _instance.Text rather than to this control. The existing comment admits that _instance is null unless Instance was read first, so the caption step can throw a null reference. When _instance is set and differs from the current object, the shared control is retitled and the one being configured keeps its old caption. Meanwhile chkTodos on this control does get updated, so the two labels can disagree.

The fix is to set this.Text instead. I will not guard with a null check or force Instance to initialise, because either would still caption the wrong object. The caption string itself stays as it is. I should probably check whether other places in the class also use _instance where this is meant. A test should create a fresh filter without touching Instance, set the option, and confirm it does not throw. It should also confirm that the control's own Text and chkTodos carry the translated value.